Detecting legacy Vietnamese fonts in a document walks every story twice: once for TCVN3 (".Vn…") fonts and once more for VNI ("VNI-…") fonts. On long documents this doubles the paragraph reads against Word and doubles the progress steps. The same set of fonts should be found in one pass, so the detection runs faster.

Right now the loop over each story and its NextStoryRange chain calls CollectLegacyFonts and then CollectVniFonts. The two methods are copies of each other. Each one iterates story.Paragraphs, calls OperationProgress.Step, reads paragraph.Range.Font.Name, and falls back to a word-by-word read only when that name is empty. The one difference is the prefix they test: ".Vn" or "VNI-". The COM reads are the costly part, so I do them once and test both prefixes on each name.

I plan to add an optional includeVni parameter to CollectLegacyFonts, defaulting to false, and build a small predicate that accepts ".Vn" always and "VNI-" only when the flag is set. Callers that pass no argument keep the TCVN3-only behaviour. The scanning loop here passes true, and CollectVniFonts is deleted. A separate shared helper that takes a list of prefixes would work too, but one flag is enough for two families.

Two things change as a result: the progress steps per story drop from two sets to one, and a failure inside the shared try/catch now stops both checks together. A test should cover three documents: one mixing TCVN3 and VNI paragraphs, one with a paragraph of mixed fonts (which takes the word-level path), and one with fonts in secondary stories. Each should return the same set as before.